Some of the booking form's event handlers are hard to read and maintain. One handler casts the event source through a text-box type before treating it as a list box. Another uses throwaway one-letter names for a message box's buttons and text. The duration validator callback keeps a value it never uses. I want this tidied into clear, meaningfully named code with no redundant casts or dead locals, and the behaviour must stay exactly the same.

In the selection handler, selectedFace is read through a double cast, first to CxListBox and then to CxTextBox, before reading Value. The outer cast adds nothing, because the source is treated as a CxListBox anyway. It only makes sense if CxListBox derives from or converts to CxTextBox, and it hides what the code really relies on. I'll read Value straight off the CxListBox cast. One thing still needs a look: whether CxListBox exposes Value itself or only inherits it. If the text-box cast selected a different member through hiding, dropping it could change which Value is read, so I'll check that before simplifying. In the duplicate-activity check, w and d become buttons and message, and the _ShowAsMessageBox call stays otherwise the same. In validatorForDuration_validationCompleted, b takes IsSaveEnabled and is never used. I'll remove it and rename a to duration. The assignments to durationTB.Value, durationTB.Text and app.Duration, and the calls to validateIsSaved and setTimeContent, stay in the same order.

The same cleanup runs through the surrounding code: a redundant ToString on the ClientId Guid, a cast through object on IsReadyChanged args, and btn1/btn2 renamed to upButton/downButton. Nothing here should change behaviour, so there is no new test. The existing checks that matter are three. Selecting a face still filters related activities. A duplicate activity still shows the same error message. Editing the duration still updates the text box, the end time and the save state.